In the rule dialog's Workflow tab, the "..." button in a workflow step's User cell (the per-action grid of changes) does not work: it should open the expression editor on that cell's text and write the edited expression back, as it does for the columns of the actions grid. Users who want an expression such as Upper({Owner}) as a step's user cannot build it in the editor. Pressing "..." on a step's User cell should start from that cell's current text, including unsaved typing. OK should store the result, and Cancel should leave the text as it was.

The click handler for the "..." button of txtSourceFieldEdit reads its starting text from gvWorkflowActions.ActiveEditor.Text and writes the dialog result back to the same place. That is fine when the button belongs to a cell of the actions view. The same repository item, however, probably also serves the User column of the detail view that lists an action's changes. In that case the editor that raised the event belongs to the detail view, not to gvWorkflowActions. The master view's ActiveEditor is then probably null, or it is some other editor, so the dialog either fails or works on the wrong cell.

I will take the editor from the event's sender, cast it to BaseEdit, and use its Text for both the read and the write-back. The sender is exactly the control whose button was pressed, whichever view it sits in. I could instead walk to the grid's focused view and use its ActiveEditor, but that still depends on which view is focused. The sender has no such dependence. Cases that already work keep working: the existing comment says the handler covers the user, instance name and condition columns, and a cancelled dialog still leaves the text alone.

The test should open the Workflow tab and focus the first action. It then finds the detail GridView that has a "User" column, focuses its User cell, shows the editor and presses the "..." button. While the modal editor is open, the test records the ExpressionText it started with, which should be "{Owner}". It replaces the text with "Upper({Owner})" and confirms with OK. After the editor closes, the saved rule's first change should carry the new user expression.